When a variable report is directed to a file, the file stays open after the report ends and after console output goes back to the real console. It should be closed properly once the report is written, so that it can be read, replaced or deleted straight away.

Right now, when a report goes to a file, the code opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It then calls Console.SetOut on that writer and runs VarReport. Afterwards it flushes Console.Out and restores stdOut. The flush gets the text onto disk, but nothing ever closes the writer, so the file handle stays open. That probably blocks anything that later reopens or deletes the file in the same process. The new report tests likely write report files and read them back, so they would hit this.

I will call Console.Out.Close() after the flush and before SetOut(stdOut). At that point Console.Out is still the file writer, and closing the StreamWriter also closes fs. Closing the local wr would work just as well. I do not need to check whether wr or fs is disposed later on some other path, since closing twice is harmless either way. I will also update the comment so it says the file is closed. A test should run a report to a file and then open or delete that file straight away.